The drawing code for the tip overlay's three steps uses placeholder local names such as str1, str2, btn1Size, btn2Size and btnSize. The same number means different labels in different steps. In the last step, "str1" is drawn on button4Rect and "str2" on button3Rect, which makes it hard to see which caption goes on which button. The sibling tip form and the video settings model are getting descriptive names too. Locals here should say what they hold, the "Got it" caption, the "Don't show again" caption and the button size, and the drawing output must stay exactly the same.

Each of the three step methods measures a caption with Fonts.Font12 at a 1000 px layout width. It pads the result by 16 px per side horizontally and 4 px vertically, then uses that size to work out the box, the text wrap width and the button rectangles. The logic is fine. The names are the problem. In the method before DrawStep1, the "GotIt" caption is str2 but its size is btn1Size. In DrawStep1, the same caption is str1 and its size is still btn1Size. In DrawStep2, str1 is "DontShowAgain" and str2 is "GotIt", each with its own btnNSize, and btnSize holds the larger of the two.

DrawStep2 is the confusing one. button4Rect gets str1 and its comment marks it as the don't-show-again button. button3Rect gets str2 and is the got-it button. The index in the local names runs the opposite way to the index in the field names, so anyone reading it has to trace every DrawString call to check which label lands where. The sibling form had the same tangle with button3Text and button4Text, and it now uses notAsk, notAskSize, gotIt, gotItSize and buttonSize. I'll use exactly those names here so both forms read the same.

So the fix is to rename locals only. In the two single-button steps, the caption becomes gotIt and its padded size becomes buttonSize. In DrawStep2, the captions become notAsk and gotIt, their sizes notAskSize and gotItSize, and the shared maximum becomes buttonSize. I'm not renaming button3Rect and button4Rect, even though their numbering is what makes this hard to follow. They are fields, probably read by the mouse-click handling to decide which result to return, and renaming them widens the change beyond drawing. The measure-and-pad sequence is also repeated four times and could become a helper. I'm leaving that alone too, so this stays a pure rename with nothing else to review.

Things to watch. In DrawStep2, the old btnSize is the max of the two sizes. It feeds textMaxW, rectH3 and both button rectangles, so every one of those uses has to switch to the new buttonSize. None of them should fall back to gotItSize or notAskSize, or the buttons would stop matching in size. In the single-button steps, buttonSize has to replace btn1Size in textW1, rectW1, rectH1, rectH2, the centering of buttonX, and the button rectangle. Each method declares its own locals, so reusing gotIt and buttonSize across methods is fine. I still need to check that no field of the form already uses these names. Otherwise a local could shadow it without any warning.

The other renames in the same effort live elsewhere. zdyWidth, zdyHeight and zdyBit become customWidth, customHeight and customBit on the convert-info model, and thisPercentage becomes aspectRatio in the advanced settings form. Any remaining readers of the old property names in the project still need a search, because a missed one would only show up when the build fails.

For verification, behavior must not move. The project should build with no leftover references to the old names. For each step, the computed rectangles should be identical before and after, especially button1Rect, button2Rect, button3Rect and button4Rect, since clicks are hit-tested against them. In the last step, a check should confirm that button4Rect still shows the "DontShowAgain" text and button3Rect still shows "GotIt", and that both are the same size. A quick look at the overlay at 96 DPI and at a scaled DPI would also catch any size value that ended up wired to the wrong variable.